In the title story, lingering on the third page shortens the egg scene that follows. A reader who waits there before tapping sees the egg hatch early. The egg should always get its full 9 seconds on screen, however long the reader stayed on the page before it.

The story test taps through pages 1 to 3, waiting one frame on each. Once the egg is up, the holder holds 1_babyghost(Clone) at scale 2, and the test waits until box.isTrigger and expects "Tiny Ghost was born!". Because the reader never pauses, the test cannot tell whether the egg's 9-second countdown starts when the egg appears or earlier. My guess is that the countdown is tied to page 3 or to a clock that is already running. That would let reading time use up the egg's time. The fix should start the egg's timing from the moment the egg is actually shown. It should not subtract the reading delay or make the egg last longer overall.

For the test, pages 1 and 2 stay at one frame. On page 3 the reader waits 6 × 60 frames before tapping. Then, with the egg present, the test advances 8 × 60 frames and asserts that the page text still contains "you do not know.". That proves the hatch has not come early. The existing wait for "Tiny Ghost was born!" then checks that the hatch still happens afterwards.